With two or more rivals, Pray to the Sea God's cycle cost increase ends incorrectly. After the prayer's turns run out, the cost modifier can stay attached to a rival's hand, or be cleared from only one rival. The extra cycle cost should end on every rival's hand when the effect ends, so no rival keeps a penalty it should have lost. The regression needs a test.

In PoseidonEffect, the loop over targets creates a new Modifier_Add for MT_Card_CalcCycleCostValue for each caster outside the prayer's team and stores it in m_modCostValue. Each new one overwrites the field, so only the last rival's modifier is still referenced. On detach, the code disposes m_modCostValue, m_modGainValue and m_modPriority whole, whichever target is detaching. The earlier rivals' modifiers are never reached and stay on their hands. Disposing outright on the first detach is also wrong when other targets still rely on the shared modifiers. I could keep a list of per-rival modifiers. The gain and priority modifiers already work as one shared instance, so I'll do the same for the cost: create it once, point it at each rival's hand with SetTarget, and on detach remove all three only from the detaching caster's hand with DetachFromTarget. Targets that are not a Caster skip this step. The listener release that runs when the last target detaches stays as it is.

For the test, use a two-rival battle with ShockLight decks. Play the prayer, then trigger it through GainManaBy. Check that it is triggered and that ShockLight is not castable for either rival. After enough NextTurn calls, ShockLight must be castable again, and each rival's hand must hold no Modifier_Add attachment.